When a link label is loaded from a saved screen, it does not get its saved tab position. As a result, keyboard navigation through a restored screen follows the wrong order. The loader should restore the tab order the XML records for the link label so the reloaded screen tabs the way it was designed.

Right now the link label loader looks for a TABSTOP node. It sets linkLabelControl.TabStop from a case-insensitive "TRUE" comparison on its text. The plain label loader does the same thing, so both probably need the same fix. That XML data is meant to restore tab order, and a boolean TabStop cannot carry ordering. The loader should read a TABINDEX node instead and assign its integer value to TabIndex through Convert.ToInt32. I still need to confirm that the writer side emits TABINDEX for link labels, or saved files and the loader will disagree. The GarmeDor.ApplicationFramework using looks unneeded in this file, so I am dropping it.

There is an edge case. Convert.ToInt32 throws on non-numeric text, and older files may still hold TABSTOP values, though those would simply be skipped now. A test should save and reload a link label with a nonzero TabIndex and check that the value comes back unchanged. It should also check that a file without a TABINDEX node leaves the default in place.